When the selected resource has no maximum availability set, adjusting activity durations from resource needs crashes, both for a single activity and when working through its sub-activities. It should leave the durations unchanged and carry on without an error.

Today the stretch factor is the activity's need for the selected resource divided by that resource's nullable MaximunAvalability. In the single-activity path, result is only assigned under a condition and is then cast straight to double. In the sub-activity loop, avaliabilityRes is cast to double with no check at all. A null nullable cast like this throws, so a resource with no availability set probably brings the dialog down.

I want a null guard at the point just before each cast, returning from the method. It could be argued that a loop should skip the one sub-activity and keep going. But the availability belongs to the resource, not the sub-activity, so every pass would hit the same null anyway. The loop computes all new durations before asking the user anything, so an early return leaves nothing half-applied. A test should use a resource with null availability and confirm that no exception is thrown and that no duration changes.